When the connection to the server drops or times out, the client wrapper logs in again and silently resends the same update delta or SQL statement. Changes can then be applied twice. A login that fails for transport reasons also looks like a success. Failed calls should instead surface as a COMException without resending anything, and a transport failure at login should count as a failed login.

Right now AS_ApplyUpdates catches CommunicationException and TimeoutException, calls InicializaServer, and calls com.AS_ApplyUpdates again. That second call sits outside the try, so a further failure escapes unwrapped. The doc comment on the SQL path says it also runs the statement a second time. Login turns transport errors into a return of 0, which InicializaServer does not read as failure, because it checks for 1. InicializaServer also replaces the channel without aborting the old one, which may be faulted. The fix is to reconnect but not resend: after InicializaServer, throw a COMException carrying the exception type name. Retrying once more is not safe, because the server may already have applied the delta. Login should return 1 on transport errors, and the old channel should be aborted before it is replaced.

The tests should pin each behaviour down after Reiniciar, which probably breaks the live connection. Login must return 1. AS_ApplyUpdates with a new row must throw COMException, and UPD must still hold only "1|uno" and "2|dos". EjecutarSQL inserting into RCN must throw COMException, and RCN must still hold only "1". I need to check that EjecutarSQL gets the same non-retrying handling.